When the view is panned vertically, the arcs for G2/G3 moves stay where they were while the straight line segments move. Arcs and lines then drift apart on screen and the toolpath looks broken. Arcs should follow the vertical pan exactly as lines do.

The arc branch (the "== 2 or 3" case) builds its bounding box for g.DrawArc from screenhalfw, screenhalfh, zoom, line1startx/line1starty, radius1 and the differencex/differencey offsets. The comment above it says the box should be mapped like a line point. The Y term is screenhalfh minus (line1starty + radius1 + differencey) times zoom, and it contains no shifty. The line drawing probably adds shifty when it maps Y, so any vertical pan moves the lines but not the arcs. That mismatch is the bug.

The smallest fix that keeps the mapping the same as for lines is to add shifty inside the parenthesised Y sum, before multiplying by zoom. The pan then scales with zoom the same way a line point does. I should check how the line code applies shifty, inside or outside the zoom factor, and also whether a horizontal shift is handled for arcs. The width, height and angles stay as they are. A test should pan vertically at several zoom levels and confirm that arc endpoints still meet their neighbouring line segments.